The console walkthrough only plays the level's main flight. It never opens the menu scene, and most of the level's smaller scripts never run in it: the alarm blink, the timed camera switch, the screen fade, both joysticks, the thunder and the damaged plane's tilt. A reader can't see how any of these behave over time.

The walkthrough should also play the menu and these effects, with each line stamped with game time. Each scenario should start from a clean engine. It should also show a second flight that passes through the eject zone without ejecting and then drops low.

Today `Main` calls only `PlayLevel`. That method prints a "== The level" header and builds a `Level` straight away without resetting the engine. It then drives the emergency and controls through the flight, ending with whether the level failed and the objective count. That works only because nothing has run before it. Once I put the menu ahead of it, `PlayLevel` has to call `EngineHost.Reset()` first. Otherwise leftover objects, time and `PlayerPrefs` from the menu leak into the level run. I'll also mark the headers with scene numbers, menu as scene 0 and level as scene 1, so the output matches how the project loads them.

For the menu I'll build a `Menu` and run one frame. Then I drag the plane through its `Rotate` component and print the `AutoMoveAndRotate` spin once a second for three seconds. This shows the fast spin easing down while the plane keeps turning. After that I close the panel via `DisableThisObject.Off` and report whether it is hidden and whether the click plays. Last, I call `ShowVideo` twice. The first call should raise `CompletedLevels` and request a scene. The second, with no new fetch, should leave the count where it was.

The level effects each need a fresh level. Mouse state, axes and fade flags would otherwise carry between scenarios. So I want one small helper that resets the engine, builds a `Level` and runs a frame. A second helper prints `Time.time` in front of each message, so the timing claims can be read off the output. I prefer that to asserting inside the walkthrough; the assertions belong in the xunit tests.

The interesting cases sit on the edges, so I'll choose the waits to land on them. The camera switch runs 10 s, then 1, then 0.02, 8.98 and 1. That shows the fade starting on the ten-second mark, the cameras swapping a second later, and `fadeOut` clearing a frame after that. The screen fade runs 0.28 s and one frame, then is shown again to prove it replays. The touch stick is dragged inside its range, past it, and below it, then released. That shows the clamping and the return to centre. A 20 s wait then reveals the damaged plane's fire and tilt, and a second 20 s with the stick held shows how holding it changes the tilt. Finally `forceInputPositive` is set and the stick released once more. The 3D stick runs first with a held desktop mouse. Then the platform is set to Android and two fingers are fed in, with one finger's moves mixed against the other's. The thunder is sampled once a second over eight seconds, reporting which clip plays and the light intensity. Setting `Application.platform` and `Input` state is global. The thunder scenario runs last, but whether `EngineHost.Reset` restores the platform and input still needs a look.

Two changes to the existing flight. The "leaves the eject zone" report should say that the untagged plane sets off no trigger, since that explains why nothing happens. I'll also add a second flight: enter and exit the eject zone without ejecting, check that the eject button is hidden and the level not failed, then drop below altitude 100 and report whether the level fails.

The tests alongside should pin down the same behaviour exactly. The alarm alpha should be 0 at 0.8 s and 0.2 at 1.6 s, and the image hidden at alpha 0 once stopped. The cameras should swap and the second camera's rotation reset. The fade should replay when shown again. The touch-stick axis values and clamp should hold. On the menu side, a watched video should unlock a level only below four and only once per fetch, and the dragged plane should ease to about 51 degrees a second and keep turning at that speed.